The configuration paths in DeviceConfig and the log folder are built from the WinForms application startup path. That ties these classes to System.Windows.Forms, even though they only need to know where the program lives. They should resolve the same Config and Log locations under the application's base directory without any Windows Forms dependency.

DeviceConfig builds three static paths from Application.StartupPath: the system config XML, the company config folder and the remember-password XML. SysConfig is then read eagerly from the first of these in a static field initializer. The log writer in the Forms namespace also builds its Log directory from Application.StartupPath. This is the only reason either file imports System.Windows.Forms. It makes the configuration layer depend on the UI framework. It would also be awkward to reuse from a service, a console host or a test runner. I'm replacing the startup path with AppDomain.CurrentDomain.BaseDirectory, which needs only System, and dropping the Forms using in both files.

For a normal WinForms exe, the base directory is probably the same folder as StartupPath. One difference is that BaseDirectory usually ends with a trailing separator, but Path.Combine handles that. The two could differ under a custom AppDomain or a shadow-copy setup, so it's worth a quick look at how the app is launched. A test should check that SysConfigFileName, CompanyConfigDicFullPath, RbrPwdFileName and the log directory all resolve under the base directory, and that SysConfig still loads.